The voice recorder keys its saved data by string literals typed out by hand wherever they are used. The list of recordings in isolated storage sits under "Records", and the recorder page, the list page and the player page each spell that key out separately. The player page also repeats "KeyPosition", "KeyTotalTime" and "KeyRecordNumber" on every read and write of its page state. One typo would silently lose data, and the compiler would not catch it. Each key should be defined in one place and referred to by name. The stored values must not change, so recordings users already saved keep loading.

On this player page, OnNavigatedTo reads three entries from PhoneApplicationService.Current.State: "KeyPosition", "KeyRecordNumber" and "KeyTotalTime". It parses them into the slider position, _recordNumberToPlay and the total time. OnNavigatedFrom writes the same three entries back. It removes each one first, because Add fails on a key that is already present. Separately, the page loads its list of recordings from _settings under "Records" and only replaces _records when that entry exists and is not null. Every one of these keys is a bare string literal, and each state key is repeated across a contains check, a read, a remove and an add.

The risk is a mismatch that compiles without complaint. If the write side says "KeyTotalTime" and the read side has a slip in the spelling, ContainsKey just returns false. The page then falls back to its defaults with no error. The "Records" key is worse, because it crosses files. The recorder page writes the list, and both the list page and this page read it. A divergence there would make saved recordings look like they vanished.

I'm replacing every occurrence with a named constant: KeyPosition, KeyRecordNumber and KeyTotalTime for the page state, and KeyStorageRecords for the storage list. The other pages reach the storage key as Constants.KeyStorageRecords. On this page I refer to the names unqualified, so I still need to confirm they resolve to the same shared definitions and not to a second copy declared locally. A second copy would bring back the very drift I'm trying to remove. I'm considering two other clean-ups the code invites. One is folding the remove-then-add pattern into a helper. The other is assigning through the indexer so the removal isn't needed. I'm leaving both alone so this change stays a pure rename of key references with no behavioural change.

The critical detail is the constant values. KeyStorageRecords must equal exactly "Records", because IsolatedStorageSettings persists across app launches. Any other value would orphan every recording a user has already made. The three state keys only live for the page's lifetime and across tombstoning, so their values matter less. Even so, keeping them identical means a restore that straddles an update still works. The null check on the storage entry and the int.Parse on the total time keep their current behaviour. Parsing with int works because the slider maximum is only ever set to whole seconds.

Besides this page, the recorder's save routine and the list page's GetRecordsFromIsolatedStorage need the same swap, so no literal "Records" is left anywhere. Afterwards I'll search the project for the quoted strings to make sure none remain. A test should save a recording from the recorder page and check that it appears both on the list page and here. It should also seed settings under the literal "Records" and confirm the list still loads. Finally, it should navigate away from the player and back, checking that position, total time and record number are restored.